The check-in screen's sounds (the green welcome wav and the other entry wav) are wired to an instance call on the form. The app is being made to run off Windows too, and `PlaySound` is becoming a static member, so these calls must keep working. Without front desk mode, check-in sounds should still play as before.

Right now the form plays its check-in wav by calling `this.PlaySound(wavLocation, IntPtr.Zero, SND_ASYNC | SND_FILENAME)`, guarded by `!_UsingFrontDesk`. The path comes from `imagesDir + greenWav` in one place and from `m_ImagesDir + wavLocation` in the other. As part of the cross-platform work, which also covers the raw printer code, `PlaySound` is becoming static. That is probably so it can choose a backend per platform, in the same way the printer helper checks `Environment.OSVersion`. C# will not let a static member be reached through `this` (error CS0176), so both call sites have to drop the qualifier.

I could keep a thin instance wrapper on the form and leave the call sites as they are. But that adds a layer that does nothing and hides the fact that the call is static. Dropping `this.` is the smallest fix. The path building, the async and filename flags, and the front-desk guard all stay the same. I still need to search the rest of the project for other `this.PlaySound` calls. A test should confirm that the project builds, that check-in plays the expected wav path when not in front desk mode, and that nothing plays when `_UsingFrontDesk` is set.